Several test classes copy the same setup and teardown: they make a temporary data folder, write files into it, point Application.dataPath at it, add the camera prefabs, start GameEntry, configure the scene grid, and later clear every manager. Each copy drifts on its own. The tests should share one setup so a change to startup or cleanup is made in a single place.

Right now the AnimationTests constructor builds its own temp folder under an "anim-" prefix, writes the Files pairs into it, sets Application.dataPath, calls EngineTests.Cameras, adds GameEntry, and sets the C3DSceneGrid radius to 10, loads a 100 by 100 scene, and sets the target to Vector3.zero. Dispose clears om, GfxManager and the grid, then quits PlayerLoop and releases the GameObjectPool. EntitiesTests, NetworkTests and EngineTests each repeat much of this. That is why I am moving it all into one static TestData helper with Folder, Write, Start, Grid, Quit and the online start and stop. Each test class could keep a local helper instead, but that would leave the copies in place. Once the camera writer lives in TestData, the EngineTests.Cameras call here has to go.

AnimationTests still clears the animation clip cache and releases AnimSetMgr itself, because those are specific to it, and that has to happen before TestData.Quit tears down the rest. The same holds for the other classes: per-test cleanup goes first and the shared Quit last. I want to confirm that Quit keeps the old order: om, then GfxManager, then the grid, then the loop, then the pool. Start now ignores the returned Lua here. The existing animation tests should pass unchanged, which shows the shared setup behaves the same way.